The strategy list and the conditional order list do not follow changes to the data behind them. After a strategy entry in AdapterTask.m_WriterTask changes or is placed, or a conditional order in AdapterTask.testTask is added, edited or placed, the grid shows stale rows or keeps rows that should be gone. The conditional order list also needs a full rebuild that applies the saved column widths. Rows should be updated, added or removed by entry id, and cells should be filled the same way as the strategy rows are today. Otherwise users act on outdated status, prices and targets.

Today the only row writer here is ManageContainer. It fills one row of _ParameterClass from a found m_WriterTask entry. It sets the status cell to one of two strings with a red or green colour, and the green depends on AdapterContainer.m_FactoryCode being 2. It maps classWrapper 0, 1 or other to three strings, and shows _ContainerWrapper when _ProcessorWrapper equals a certain key. It writes m_CodeWrapper, and it writes the two optional cells only when m_ErrorWrapper or parserWrapper is set. Nothing comparable exists for refreshing a strategy row by its client id, removing it, or maintaining the conditional order grid _EventClass.

For the strategy list I add an update that takes a client id. It finds the m_WriterTask entry whose m_ClientWrapper matches, then finds the row whose id cell holds that value. It applies the same cell keys and rules as ManageContainer so both paths render a row the same way. A second method removes the row with that client id, which is meant to run after SortDic has placed the entry. Both stop at the first match. Removal returns right after RemoveAt, so the changing row count never causes a row to be skipped.

For the conditional order list I put all the cell writing in one private helper that takes a row index and a testTask index. The full rebuild, the append and the in-place rewrite all call it, so the three paths cannot drift apart. The helper writes id, pool, singleton and the annotation value. It then chooses between the _ProcValue and m_ResolverWrapper fields depending on which of two keys the annotation matches, and leaves both cells empty otherwise. The listener pair follows the same pattern but only when m_ListenerWrapper is true. Status, kind, price, stop and target follow the strategy rules, driven by _ContextWrapper, m_ManagerWrapper, bridgeWrapper, m_MapperWrapper and m_StubWrapper. I considered clearing and rebuilding the whole grid on every edit. Per-row updates are cheaper and probably keep the user's selection and scroll position, so I keep the full rebuild for initial display only.

The rebuild clears the rows and sets each column width from AdapterContainer._RuleCode, never below 10. It loops only up to the smaller of the column count and the saved array length, so a shorter or longer saved array cannot index out of range. Then it adds one row per testTask entry and sets AutoSizeColumnsMode to AllCells or None depending on algoProcessor. The add, rewrite and remove methods take a queue id. An unknown id does nothing in the add and rewrite methods, and an id that has no row does nothing in the rewrite and remove methods. One risk is the (int) cast on the id cell value: a row whose id cell is null or not an int would throw. Every row these methods create gets its id set first, but I should confirm that no other code adds rows without it.

Other parts still need a look. The form setup has to create _EventClass and the named columns such as queueClass, _PoolClass, stubProcessor and m_DatabaseProcessor, and the setup code appears to construct _EventClass as a PrototypeInterpreterPool. Callers in the order and strategy flows, around SortDic and CreateDic, must call the new update, add and remove methods at the right moments.

Tests should cover several cases. A rebuild yields exactly testTask.Length rows with widths clamped to at least 10. Adding with an unknown id leaves the row count unchanged. Rewriting changes only the target row. Removal deletes exactly one row and leaves the others intact. The status cell colour follows _ContextWrapper and m_FactoryCode. The optional cells are empty when their flags are false, and the strategy-row update matches what ManageContainer produces for the same entry.